The value drawing code that renders a font name next to a preview of that font no longer builds. It asks the Win32 wrapper for text drawing flags under a name the wrapper does not define. Nothing else in this drawing path should change: the sample text stays highlighted and vertically centred on one line. The name itself stays drawn in the grid font, with word ellipsis when the grid's ellipsis mode covers values and with right-to-left reading and right alignment when the grid is right-to-left.

This paint routine makes two Win32Calls.DrawText calls. The first draws the sample string in newFont, which may be the fallback font belonging to Value, on a Highlight background. The second draws the display name in Value.Font. Both build their format flags from Win32Calls.DrawTextFlags members, cast to int. Win32Calls does not declare DrawTextFlags. Its flags enum is called DT, with DT_RIGHT, DT_VCENTER, DT_SINGLELINE, DT_NOPREFIX, DT_EDITCONTROL, DT_RTLREADING and DT_WORD_ELLIPSIS. Its comment says those values equal the TextFormatFlags values, since DrawText forwards to TextRenderer. So the compile failure comes only from the enum's name.

The wrapper also has loose int constants, but only for VCENTER, SINGLELINE, RTLREADING and RIGHT. NOPREFIX, EDITCONTROL and WORD_ELLIPSIS exist only inside the enum, so building the second call from those constants is not possible. Adding a DrawTextFlags alias in the wrapper would mean two names for one set of values. Switching to TextFormatFlags here would drift from how other callers probably pass flags. The smallest consistent fix is to point both calls at Win32Calls.DT, keep the (int) cast so the int overload of DrawText is chosen, and leave every condition unchanged. The conditional parts still yield 0 when their grid setting is off, and 0 combines with the enum as before. Other files that draw text probably use the old name too and need the same rename; I still need to search the project for them.

A test should render this look and check the flags. Ellipsis should apply only when EllipsisOnValues is set in Grid.EllipsisMode. RTL reading plus right alignment should apply only when RightToLeft is Yes. The sample text should stay single-line and vertically centred in HighlightText.